When a beam temperature load is exported to IFC, the output always holds one constant temperature change set to the load value. The load type is ignored, so a gradient along Y or Z comes out as a uniform change. Position1, Position2 and SecondLoad are dropped, so a load that varies between two positions loses its range and its end value. The export should keep the load type and, when the positions differ, the linear variation.

AddToIfcModel currently builds an IfcStructuralLoadTemperature with LoadValue as the first component and zero for the other two. It then hands that load to loadCase.idq as a CONST activity over GetCurveMembers(). The comment says outright that Position1, Position2 and SecondLoad never reach the model. The fix has two parts. First, LoadValue goes into the component that matches LoadType: constant for TYPE.CONS, the Y gradient for TYPE.DY, the Z gradient for TYPE.DZ, and zero in the other two. Second, when Position1 != Position2, I build a second temperature load from SecondLoad using the same rule. Both loads go into an IfcStructuralLoadConfiguration at their positions, and each curve member gets its own IfcStructuralCurveAction with LINEAR activity. I create these actions directly instead of going through idq, because idq takes a single load and an activity type. As far as I can tell it has no way to carry a configuration, so reusing it would drop the end value again.

Equal positions, including both zero, keep the existing constant path. That path now also respects LoadType. The positions go in exactly as stored. Elsewhere, in the linear-varying beam load, a negative position means a fraction of the member length. Whether temperature loads use the same convention still needs checking. A test should cover three things: a DY or DZ load puts its value into the matching component, a ranged CONS load gives a LINEAR action on every member with the right start and end values and positions, and a load with equal positions stays a single CONST activity.